The numeric matrix message type has terse field names for its row count, column count and values, and the helpers that build matrices from worksheet arrays use those names. The fields are being given clearer names, so every helper has to follow them. There is also no clean way to turn a matrix that comes back from the engine, such as a regression results block, into a two-dimensional array for a worksheet. Optionally that array should carry a column of row labels in front. The read-back must keep the same column-by-column order that writing uses, and it must keep values such as NaN.

Today three helpers build a `pn.Matrix` from a two-dimensional array. The first takes objects and calls `ToString` on each cell, so a null cell throws. The second takes doubles and the third takes strings. Each sets `nr` and `nc` from `GetLength(0)` and `GetLength(1)`. It then appends to `v`, looping with columns outside and rows inside, so the values are stored column by column. The matrix fields are being renamed to `RowCount`, `ColumnCount` and `Values`, probably in the schema. These helpers only need the new names; their loop order and behaviour stay as they are. The caller in `Parietal` that reads `results_block` dimensions has to use the new names too.

The other need is the reverse direction. `Parietal` hands `msg.results_block` to `bond_matrix_to_array2d` and expects an `object[,]` it can place under a header row. I'll provide that, plus a variant that puts a label column in front. The element at row r and column c sits at index c*nr + r, the exact mirror of the write loops. Reading row-major instead would silently scramble every result with more than one row and more than one column. I return `object[,]` rather than `double[,]`, because Excel takes object arrays and because the labelled form mixes strings with numbers. The labelled version is generic over T, so string matrices can use it too. The plain version passes null labels, and then there is no shift.

Edge cases. When labels are given, `shift` is 1 and a label is written only while r < `labels.Count`. A shorter list leaves the remaining label cells null, and extra labels are ignored. `RowCount` and `ColumnCount` are ulong and are cast to int, which is fine at worksheet sizes. I do nothing special for NaN: the double is boxed into the object array and goes to the sheet unchanged. I still need to check how the output-writing code shows NaN on the sheet.

A test should pin the layout on a round trip. Build a matrix from {{3,4},{5,6}}, push it through marshaling, and check that `Values` is 3, 5, 4, 6 and that `ColumnCount` is 2. A second test should build a one-row results block ending in NaN and send it through the response frame unpacking. Reading it back with `bond_matrix_to_array2d` should then give NaN at [0,3]. That covers both the index arithmetic and the value passing through unchanged.